When a player pays for a race with exactly the keys it costs, the trials menu does not learn that the race is paid, so its view is not refreshed. Paying with the last keys should still announce the payment and leave the player with zero keys.

The trials menu pays for the open race through PayForRace and refreshes its view when OnRacePaid fires with the paid RaceChapter. The neighbouring test checks that a key token remains afterwards, which suggests the existing tests only cover payment with keys to spare. I suspect something in the payment path decides whether to raise OnRacePaid based on whether the player can still afford another payment. That check still needs a look in the racing code. The notice should depend only on this payment going through, not on what balance is left.

The test pins down that boundary. It gives exactly chapter.RaceList[0].EntryCost keys for "Chapter_Series1" and pays race 0. It polls briefly on the game thread's context, because the notice may come asynchronously. Then it asserts two things: the same chapter instance is reported, and the key count is exactly 0. That guards against both a missing notice and an overcharge.